The web service now reports every response's status through one shared status enumeration. Our client still compares against the old per-operation status types, so it no longer builds against the refreshed service reference. Callers must check the shared success value so that success and failure are detected as before.

In this file, two service calls test their responses against `StatusCodeType.Success`. The first is in the block that sets `returnValue`, where a null `response` is checked first. The second is in the `GetPendingApprovals` path, which returns `response.CustomerDOList` only on success with an empty `ErrorMessage`. Other callers use their own types: `OkToProceedStatusCode`, `StatusCodes.Succeeded`, and `BasicStatusCode.NoError` for the account update. With the service reference now regenerated around a single `STATUS_CODE` enum, those separate types probably no longer exist, so every comparison has to point at `STATUS_CODE.Success`.

I am only swapping the enum member in each comparison. The surrounding conditions stay as they are: the `ErrorMessage` tests, the null check on `response`, and what each branch returns. That keeps behaviour unchanged. I would not add mapping shims for the old types, since those types are gone from the contract. The account dialog's `NoError` also becomes `Success`, so I need to confirm the service really uses `Success` where it used to send `NoError`. Tests should cover a success response and a failure response for each affected call. They should confirm that pending approvals are returned only on success with no error message.